The national scene's five toon bodies get their body parts from their own reflection loop. That loop is unlike how club and match figures are dressed, and it leaves the body's own-object field and part-texture fields unset. Every figure should be wired one consistent way, so the scenes cannot drift apart.

Today the national builder adds a nationalbody to each "toonbody"+i, sets playerid, and reflects over a hard-coded list of eight names (head, eyes, fronthair, backhair, frontleg, backleg, frontarm, backarm). Each gets a new GameObject named part_toonbodyi with a UITexture. It never fills mytoonbody or the my* UITexture fields. The club scene's Dress and the shared Figure each hold a near-copy of the same field-walking code, so there are three versions with slightly different rules.

I'll put one generic helper beside Off in the scene builder. It takes the self field name, a predicate choosing which GameObject fields get parts, and the owner name for part names. Dress and Figure will delegate to it, and the national scene will just call Dress. Dress returns the typed script, so playerid can be set on the result. Part names stay field_owner, from the object's name or Figure's who, as before. For the national bodies, Dress picks parts from figureparts, not the eight names, so I still need to check that figureparts holds all eight. Figure used to fill any UITexture field by stripping two characters, and it will now fill only fields starting with "my". Figure's component types probably all follow that pattern, but it needs a look. A test should check that a national body has every part object, working textures and the right playerid.